The tutorial controller and the code around it have several names that mislead readers and make them read the code twice. A field and constructor parameter typed as the game timer service are named after a "game session". A lambda parameter has an unclear name. The event-log wait builds a throwaway boolean just to compare against true. Nearby scene code has a misspelled pattern variable, an all-caps local, and an unused local variable. The wanted outcome is code that says what it means, with no change in behaviour, so that future tutorial work is easier to follow and review.

Today TutorialController keeps a GameTimerService in a field called _gameSession and takes it through a constructor parameter called gameSession. The name suggests a session object, not a timer. TutorialCheckpoint and CompleteTutorial read CurrentGameTime from it to work out step_time and to reset _currentStepTime. A reader who meets _gameSession there has to check the type before the arithmetic makes sense. The fix is a plain rename to _gameTimer and gameTimer, matching the type. Because the field is protected, subclasses can see it, so I need to search derived classes for any use of _gameSession. TutorialDesktopController forwards the parameter to the base constructor, and I'll rename its parameter too for consistency.

The event-log wait predicate sets requestOpen to true and then compares IsOpen against it. That is the same as returning IsOpen. The comment above it already explains that only an open event ends the wait, so the extra variable adds nothing. Returning the property directly keeps the rule that closing events are consumed and dropped. In GetTriggeredAction the lambda parameter aAction becomes triggeredAction. The find, remove and log logic stays the same, including passing a possibly null result to Remove and the IsNull guard before logging.

In the scene code, the pattern variable logTogle is misspelled and becomes logToggle. The quit path stores an all-caps local TIME and then assigns it. I'll fold that into one assignment so the existing comment about turning the start time into elapsed time reads straight through. The achievement listener is built into a local that is never used. The comment says only the constructor matters, so I'll drop the variable and keep the construction, which keeps whatever the constructor does on its own.

Nothing here should change behaviour, so the existing tutorial tests should pass unchanged. A test worth having would check that checkpoint and completion step times still equal the difference between successive CurrentGameTime readings. Another would check that the event-log wait ignores close events and finishes on the first open event.